When NcViewer.exe cannot be found, the message tells users to set its path "in settings". There is no such settings option, so users are left stuck. The message should point to the real ways to make the viewer available.

When ExternalToolPathResolver.ResolveNcViewer(_ncViewerPath) returns an empty or whitespace result, the code shows an information MessageBox and then returns. The current text tells the user to specify the path in settings. As far as I know, no settings screen exposes this path. The resolver probably looks in the application directory, then in the configured NcViewerPath from AppUserConfig.xml, then in the NC_VIEWER environment variable. I still need to check that the resolver really honors all three, so the message makes no promises the code doesn't keep.

The fix is to rewrite the message so it names those three places. I'm not adding a settings UI, because that is a much larger change and the code gives no sign that one is planned. The title, buttons, icon and early return all stay the same. No other code has to change. A manual check is enough: clear all three sources, trigger the viewer, and confirm the new text appears.